When a visitor picks a store from the Stores list and taps Order here, the order flow should carry on: pick up, confirm that store and land on its menu. Today, starting an order from another tab this way does not reliably show the store's menu. It needs fixing and a UI test that guards it.

Starting from the Stores tab means the order is set, and its menus are probably loaded, before the order page is built. Right now the view model subscribes to the menus before the order start. When both are replayed, the start is handled last, and its Loading is never ended by the menus. On top of that, the page only reacts to PageMode changes and never to the mode it already has. The menu component only reacts to collection changes, so a collection that is already filled when bound stays blank. I plan to subscribe to the order start first so the menus come last. The page will begin with the current PageMode, and the component will render in its property-changed callback when the bound value is not null. I am not going to add a special case for the other-tab path.

For the test, I split MenuSteps into smaller pieces. OrderHereAsync does the search and Order here. PickUpAsync handles Schedule for later when it is offered, then Pick up and Continue. ForLaterAsync goes from Confirm store to the menu. With those, the new Stores test can reuse them, and ChangeStoreTests drops its inline taps. The first screen can show either "Schedule for later" or "How do you want", so the test waits for either. It should check that the Cuba Street store is pre-selected, and that the menu shows "Pick up at:", "Demo Coffee Cuba Street", "Drinks", "Coffee", "Food" and "Bakery" in that order.